Several call sites depend on named arguments, including a named argument placed before positional ones, and on leaving out optional parameters. The project needs to build under a stricter or older C# language setting that rejects these forms. The goal is that everything compiles there and runtime behaviour stays exactly as it is today.

The current code calls `GetIntermediateRouteDescription` with `point: ref startAndEnd.Item3` and `excludeDepartureAndDestination: false`. It calls `UpdatePoints(point1:true, pos, mapPos2)`, where a named argument comes before positional ones. It also calls `SetFilenameBase`, `HandleNoAircraft` and `RetryInternetConnection` without their trailing optional arguments. These forms are probably what the targeted compiler or language version refuses. I will rewrite every such call in fully positional form. Where an argument was left out, I will pass it explicitly. I prefer this to adding overloads, because it touches only call sites and leaves the signatures alone.

The risky part is meaning. Passing `null` only keeps behaviour if each omitted parameter really defaults to `null`, so I still need to check the declarations of `SetFilenameBase`, `HandleNoAircraft` and `RetryInternetConnection`. Dropping the names also means the positional order has to match the declared order, with the `ref` point first and then the exclude flag, and with `point1` first in `UpdatePoints`. Other files probably contain the same patterns and need the same treatment. A test should confirm that the project builds under the intended setting, and that route descriptions, route timing and measure-tool points come out the same as before.